Loading an icon from a file URI fails, because the full URI string is passed as a path. When it does load, the file stream and native icon handles are never released. Each call leaks handles and keeps the file open. Loading from file URIs should work, and these resources should be freed.

Today, for a non-pack URI, the method opens a FileStream with uri.ToString(). For a file URI that gives the "file:///..." form, which is not a usable file system path. I switch to uri.LocalPath when uri.IsFile is true and keep ToString() otherwise, so any other input behaves as before.

The stream is never disposed, so the file stays open. I wrap it in a using declaration that covers both branches and the pack-resource stream, without changing how each branch reads it. In the non-.ico branch, the intermediate Bitmap built from the stream is never disposed. GetHicon also returns a handle that DuplicateIcon copies, and the original is never destroyed. I keep the source bitmap in its own variable and dispose it, and I call DestroyIcon on the original hicon after duplicating it. The returned copy stays the caller's to free. DestroyIcon probably needs its interop declaration checked. A test should load a .png through a file URI, check that the file can then be deleted or reopened, and check that a valid icon comes back.